Converting a load case wrapper to and from its stored data model breaks whenever tank entries already exist. Converting back into a model that already holds those tanks throws on the duplicate key. Converting from a model can also throw when the wrapper's tank map already has entries. Editing a stored load case's tanks and saving them back should just work, so both directions need to tolerate existing entries.

Today ConvertToDataModel in LoadCaseDataM walks the wrapper's ldcsTankDataMap and calls Add on m_LDCSData.ldcsTankDataMap for each key. A model that was loaded with tanks, or converted once before, already has those keys, so Add throws. ConvertFromDataModel appends to the existing wrapper map without clearing it, so a key that is already present throws as well. Its comment notes that the map must be non-null.

I'll make ConvertToDataModel assign by indexer. That replaces an existing entry, so writing back into the source model overwrites it with the edited one. I'll also rebuild the wrapper map fresh in ConvertFromDataModel, so the wrapper mirrors the model and no longer needs a pre-built map. Clearing the model's map before writing is the other option I can see. I'm not choosing it because it would drop model entries that the wrapper never took over. The stale comments need updating too. The test should round-trip one tank: load it from a model, check tank_id, edit cargoMass, convert back into the same model, and assert that the model holds the edited mass.